The pulsing scale field in AnchorCtrl is called `tmp`, which says nothing about what it holds. It should have a name that shows it is the anchor's working local scale, so the grow-and-shrink logic in Update reads clearly. Behaviour must not change.

AnchorCtrl keeps a Vector3 field that Start copies from transform.localScale. In Update, while ischange is false, its x and y grow by Time.deltaTime * speed and are written back to localScale. Once localScale.x / bigX reaches 1, ischange flips and the same field shrinks until localScale.x / smallX drops to 1 or below. The logic is fine, but the field is named `tmp`, which suggests a throwaway local. It is actually persistent state that carries the scale from frame to frame. Renaming it to `scale` makes that plain. This belongs with the other readability cleanups I'm doing, such as dropping redundant `.transform` and `.gameObject` hops, renaming the `cam` local and inlining the `tmp` local in ARObjCloneManager.

I'm keeping the separate field rather than reading and writing transform.localScale directly each frame. The field is what accumulates the value, and z is left untouched. The rename is private to the class, so no other code should reference it. The only check needed is that the anchor still pulses between smallX and bigX exactly as before.